The retreat test only covers BattleMoveComponent. MoveComponent and MoveComponent_out are ships' movers too, and they also get sent to retreat, but nothing checks that they curve toward their side's retreat point facing the way they travel. A regression in either one would go unnoticed. The test should cover all three movers with the same setup and the same checks. MoveComponent_out has no wake, so the wake check must not be required for it.

Today the test builds one inactive "Ship" GameObject, adds a BattleMoveComponent, assigns move_p_prefab and shipCreator, and activates it. It then calls InitRetreat(0, 4, true) and runs the engine loop 10 frames and then 1 more. It asserts that a child ParticleSystem is playing and that transform.forward has a positive dot product with the last frame's displacement. MoveComponent and MoveComponent_out probably expose the same public fields and InitRetreat signature. I am inferring that from how the three are used, and I still need to confirm it for each class. If they do, I can run one loop over the three types and get at the members through reflection with GetField and GetMethod. That is simpler than copying the body three times, and I don't have to add a shared interface just to serve a test.

Each iteration gets its own GameObject named after the type, so a failure is easy to trace. The assertion messages also carry mover.Name, so I know which mover failed. The same wake prefab and creator are shared across iterations, which is fine because each mover instantiates its own wake. MoveComponent_out has no wake, so the particle assertion lets that type through and still demands a playing wake from the other two. The facing check applies to all three. Reflection also changes the argument types: Invoke takes boxed values, so I pass 0f and 4f as floats. An int there would be widened to float rather than throw, assuming InitRetreat's first two parameters are floats, which I need to confirm.